A constant block that has no output connection, and that the analysis places on an input, always gets compiled as a 32-bit integer. When its value is a float or a boolean, it is encoded wrongly, so the program and the simulator see the wrong constant. Such a constant should be encoded according to the type of its own value.

Right now BuildToProgram asks GetVariableTypeFromPorts for the type. When that returns VariableType.None, which probably happens for a constant with no output that the analysis puts on an input, it falls back to BitConverter.GetBytes(Convert.ToInt32(Value.Value)). A float value gets rounded to an int and packed as int bytes, and a bool becomes 0 or 1 as an int. Those bytes then go into AddConstantBlockToCode and into the simulator's FB.Const invoke. The fix is to work out the type from the value when the ports give none: Float32 if the value is a float, BOOL if it is a bool. Then every case can go through VariableValueConverter.ConvertFrom. That is better than adding more special branches, because there is then a single encoding path.

One edge case: a value that is neither float nor bool still ends up with None passed to ConvertFrom. I need to check that ConvertFrom with None still yields the old int32 bytes. If it doesn't, ints change behaviour. Tests should pin down the bytes for an unconnected float, bool and int constant, and check that port-typed constants stay the same.